The page-load check for signed-in pages does not match its intent. Anyone who is authenticated stays on the page whatever their role. Derived pages' Load handlers also never run. Only authenticated administrators or workspace users should stay; everyone else should go to the login page.

The current OnLoad condition is `!IsAuthenticated() && !IsInRole("administrator") | IsInRole("workspace")`. In C#, the non-short-circuit `|` binds tighter than `&&`, so the condition reads as "not authenticated AND (not administrator OR workspace)". An authenticated user is therefore never redirected, whatever their roles. The comment even describes a workspace user being sent away, which is the opposite of what we want. The override also never calls `base.OnLoad(e)`, so the Load event never fires and derived pages' Page_Load logic silently does nothing.

I'm rewriting the condition as "not authenticated OR (neither administrator nor workspace)". I'm using explicit parentheses and short-circuit operators rather than relying on `|` precedence, and I'm correcting the comment to match. I'm calling `base.OnLoad(e)` after the check, so a redirected request probably ends before page logic runs. A sibling page class has the same inverted condition and needs the same fix. The admin base pages, including `BaseAdminSecurePage`, also need `base.OnLoad`, and its doc comment should be updated. Tests should cover four cases. An anonymous user is redirected. An authenticated user with no role is redirected. Administrators and workspace users stay, and their Page_Load runs.